Two transaction filters that compare equal can still produce different hash codes. This happens because the hash reads some raw backing fields while Equals compares the corresponding properties. As a result, filters used as dictionary keys or in sets can be missed or duplicated. The hash must agree with equality.

GetHashCode currently mixes in the raw fields m_sFilterName, m_tMinDate, m_tMaxDate, m_nMinAmount and m_nMaxAmount. The existing comment claims this is fine because Equals checks every field used here. That only holds if Equals compares those same fields. I need to confirm this, but Equals probably compares through the FilterName, MinDate, MaxDate, MinAmount and MaxAmount properties. Those getters likely normalize or default the stored value depending on the period or amount-filter mode. If they do, two filters with different backing values can be equal while their hashes differ, and that breaks the hash contract.

The fix is to hash the same property values that Equals uses and to update the comment to say so. I am not going the other way and changing Equals to compare raw fields, because that would alter which filters count as equal. The other hashed fields, such as m_nPeriod, m_sSearch and m_nFlagBits, presumably are compared directly in Equals, so they can stay as they are. I still need to check that. A test should build two filters that differ only in a backing value the property getter masks, assert that Equals returns true, and assert that their hash codes match.